Fonts written by the table serializer can carry a stale checksum-adjustment value copied from the source table. The directory checksum recorded for that table then disagrees with the spec, which expects it computed with that field zeroed, so validators reject the output.

Right now the write loop copies each table's `data` into `output` at `offsets[tag]`. It then writes the tag, the checksum, the offset and the length into the directory record. The checksum comes from `CalcChecksum(data)`, which is the untouched source bytes. For the table whose tag `Resources.Messages.BY()` returns, the four bytes at offset 8 are probably the whole-file checksum adjustment. Whatever value the source had there ends up both in the output and in the record's checksum. The right behaviour is to zero that field before anything is summed.

I'll zero those four bytes in `output` after the copy, not in `data`. `data` may be shared with the caller, and I don't want to mutate it. I'll also compute every table's checksum from the span in `output` that was actually written, so the directory always matches the file's bytes. For other tables the result is identical. The write is guarded by `offsets[tag] + 12 <= output.Length` so a short buffer can't throw. Any later step that fills in the adjustment still needs a look, to confirm it runs after this loop. A test should feed a table with a nonzero value at offset 8. It should assert that the output field is zero and that the record checksum equals the checksum of the zeroed bytes.